Update, insert and delete requests currently share a base with select requests, and they take their target table from the first entry in the Tables collection. Their WHERE conditions can therefore name a caller-given alias instead of the table that an UPDATE, INSERT or DELETE actually touches. Change requests should always name their own table, whatever alias the caller used, so the generated SQL stays valid.

Today UpdateRequest inherits TableRequest. Its constructor pushes the table name into Tables, and SQL builds "UPDATE " from Tables(0).TableName plus WhereClause(). The table name is only recovered by indexing Tables, so anything else added there, or an alias, can drift from the real target. Column references in the WHERE clause go through the same alias-driven path that select requests use. I plan to move the shared table logic into SelectRequest itself and give the three change requests one common parent, ChangeRequest. That parent records TableName directly and overrides ColumnSql so that conditions qualify columns with the table name. Patching each class on its own would triple the same fix.

In UpdateRequest the constructor then needs only MyBase.New, and SQL reads TableName. IUpdateRequest, and probably its siblings, move to ISelectRequest. Tests should check UPDATE output where a parameter uses an alias and confirm that the WHERE still names the table. They should also confirm that UpdateParameters still feed SET while Parameters feed WHERE.